CommandHandler always needs a property-change source and a list of properties, even for commands whose can-execute state never changes in response to property updates. Callers who just want a command with a simple can-execute check should be able to create one without passing placeholder values.

Today the CommandHandler constructor takes an action, a canExecute delegate, an INotifyPropertyChanged source and the names of the properties that affect canExecute. All four are required, per its docs so it can subscribe to the source for updates. Some commands, probably including ones in new controls like the connection log view, don't depend on any observable property. Forcing callers to invent a source and a property list is noise. It can also tie the handler's lifetime to an object for no reason, since subscribing keeps the handler alive as long as the source.

I'll make source and propertiesAffectingCanExecute optional, defaulting to null, instead of adding a second overload. That keeps one constructor and leaves existing calls compiling unchanged. The real edge case is null: the constructor body must skip subscribing when source is null and must not enumerate a null property list. That part of the body still needs a look. A test should build a handler with only action and canExecute, then check that it constructs, that CanExecute reflects the delegate, and that Execute runs the action.